A line-moving object misbehaves in two ways. On a rotated object it travels along the wrong axis. After a long frame that carries it past its end point, it can get stuck jittering there instead of turning back. It should move along the set direction in world space and reverse cleanly.

In Update, when lineMove is set, the code calls mTransform.Translate with mLineMove * Time.deltaTime and no space argument. That moves the object in its own local space, but curentDystans is measured in world positions against mLineStartPos. Any rotation therefore sends the object off the intended line, and the distance check no longer matches the path. Passing Space.World keeps the motion and the measurement in the same frame. This probably also applies when a parent is rotated, which is worth checking on a nested object.

The flip fires whenever curentDystans >= mLineDystans. After a large deltaTime, a single reversed step may not bring the object back inside the range. The next frame then flips it outward again, and it can oscillate or creep away. I add a second condition to the flip: the dot product of mLineMove with the offset from mLineStartPos must be positive. That means it flips only while heading away, so an overshoot is walked back. At the start point the dot is zero, so no flip happens there. The comment says mLineStartPos becomes the far point after a flip, and that logic still needs a look to confirm the dot test is right on return legs.

A test should cover two cases. First, a rotated object moves along the world direction of mLineMove. Second, a frame with a huge deltaTime produces exactly one reversal and the object then heads back.